The pause-button, app-resume, and message-layer handlers in GameView are hard to read. Every condition is first copied into a throwaway local with a meaningless name like flag or flag2, and a tween call carries a redundant generic argument. Clean these up so the logic reads directly, with no change in behaviour, to make the view easier to maintain and review.

Right now OnTouchPauseButton stores pauseLayer.gameObject.activeInHierarchy in a local, then stores the negation of infinityTrack.IsAbletoPause() in flag and the result of infinityTrack.PauseGame() in flag2, and only then branches on each. OnApplicationPause does the same with the negation of isPause. The message-layer method assigns messageLayer to a bool flag before testing it. All of these locals are used once, right after they are set. Inlining each expression into its if keeps the same evaluation order, and PauseGame() is still called exactly once and only on the else path, so its side effect does not move. The tween's .Play<Tweener>() can become .Play(), because the type argument should be inferred from the receiver. I'll confirm that inference compiles against the DOTween version in use.

The one subtle spot is messageLayer. Testing it directly in the if still uses Unity's overloaded bool conversion, so a destroyed layer is still treated as missing. I must not swap that for a plain null check. I'll leave the existing comments where they are. A quick manual check covers it: pause while allowed, pause while blocked shows the notice, resume from the background, and show an error message.